The score-multiplier upgrade case stores its cost in a local variable named as if it were a fuel value, and the in-game score display method names its parameter "distance" even though it shows the score. These misleading names make the upgrade and scoring code harder to read. Rename them so they say what they hold, with no change in behaviour.

In the UpgradeType.ScoreMultplier branch of Upgrades, the cost from UpgradeCast.CarUpgradeScoreMultplierCost is held in a local called scorefuelValue and then passed to OnPropBtnClick along with the multiplier's getter and setter. The name probably comes from the fuel case and suggests a fuel amount, which it is not. Likewise, GameSceneGUIHandler.UpdateScore takes an int called distance and writes it straight into ScoreText. A reader would assume callers pass distance, when the method only shows a score.

I'm renaming the local to scoreValue and the parameter to score and nothing else. The local is private to its method, and a parameter name matters to callers only when they pass the argument by name, so no UpdateScore call that passes a value positionally has to change. That is why I'm not renaming the method or touching its call sites. The costText line still recomputes the same cost rather than reusing the variable. I leave that and the misspelled "Multplier" identifiers alone to keep this a pure rename. There is no behaviour to test. A build is enough, plus checking the score text and the upgrade cost still display as before.